Opening a room price list (cennik pokoi) for viewing, or creating a new one from the previous list, probably fails with a database error while the per-standard prices are loaded. The room standard prices should load and show reliably, so price lists can be viewed and created.

When a price list is loaded, the code walks db.PozycjeCennikaPokoje filtered by IdCennikPokoje and Dostepnosc while it is still a live query, and fills ListaCenStandardow inside the loop. Building each CenaStandarduDlaPodgladu probably touches the same context again, through a lazy navigation property or another query. The creation path has the same pattern more plainly: it iterates db.StandardyPokoi and runs a FirstOrDefault on PozycjeCennikaPokoje for each standard. With the first reader still open, Entity Framework probably rejects the second command unless multiple active result sets are enabled.

I prefer calling ToList() on the outer query so the rows are read into memory before the loop starts. Turning on MARS in the connection string would also work, but it changes every context. The lists are small, and the filters and results stay the same. I should still look for other loops over live queries in these view models. A test should load a price list that has several available positions, and create one from a previous list, and check that neither throws and that all available standards appear.